Encrypted PDFs that carry embedded files cannot have their attachments read correctly: opening the file with the user password and extracting an attachment by name fails. Encrypted exports with attachments should yield the same attachment names and contents as unencrypted ones.

In the PDF writer, the catalog's /Names /EmbeddedFiles array writes each file name through PdfString.WriteString_gm with a null encryptor. Every other string in an encrypted document is encrypted with the object key, so a reader applies decryption to these names as well. The plaintext names then decrypt to garbage, and a lookup by name such as note.txt finds nothing. The fix is to take doc.Encryptor_gm and, when it is not null, generate the object key for the current objIndex_gm with generation 0. I do this once, before the loop, because all names sit in the same object. I then pass enc instead of null. When there is no encryption, enc stays null, so unencrypted output is unchanged.

The existing encryption theory in the tests is the place to pin this down. It runs for each encryption variant. I will add an attachment named note.txt whose content is the ASCII bytes of "sealed". Then I assert that qpdf with the user password and --show-attachment=note.txt prints exactly "sealed". That checks the name lookup and the decryption of the stream content together.